The obsolete polyline self-intersection test goes through a core entry point that always reports no intersection, so callers get false "clean" results. It should use the core's compute-based intersection check. It should also live with the other polyline tools, not in the aggregated file where it sits now.

Right now TestPolylineSelfIntersection sits in this aggregated Tools file under a "from Tools.7.cs" marker. It batches the sources through AllDispatchedParallelTasks.Batch and calls API.testPolylineSelfIntersection. When that call fails, FailTaskIf records the failure and the item returns false. Otherwise the item returns false if the core says the polyline intersects itself, and true if it does not. The Obsolete message says the core always reports no intersection, so every successful item comes back true. I'm switching to API.computePolylineSelfIntersection, which takes the same (ulong) handle and out bool. Both the call and the nameof in FailTaskIf need to change, so failure reports carry the right name.

I'm moving the method into the file that holds Suggest, with the other polyline helpers, instead of keeping a duplicate here. I keep the signature and the true/false meaning, so callers don't change. I'm also keeping the Obsolete attribute for now. Whether the new entry point actually fixes the always-no-intersection reporting still needs checking before I drop it. A test should feed a polyline that crosses itself and a simple one, then check the per-item results and that a failing core call marks the task failed.